Under Mono, the GalraLixController test fixture does not reliably return the application's settings to their defaults between tests. When the product settings key is deleted, Mono can write it back with the old values. Later tests then start from stale settings and give order-dependent results. The theme value written during setup is also left behind after teardown. Each test should start and end with default settings.

Setup and teardown both reset settings by calling Registry.CurrentUser.DeleteSubKeyTree on ApplicationSettings.ProductKey, with throwOnMissingSubKey set to false. On Windows that works. On Mono's registry emulation, a key that has been removed can be rewritten, probably when some open handle or cached key is flushed. The old values then come back and the next test inherits them. Setup also writes a "Theme" value under ThemeManager.ActiveThemeKey, and teardown never removes it, so it stays in place after the fixture runs.

I won't delete the key. Instead I'll keep it and delete every value inside it. I'll open the key with CreateSubKey, so a missing key gets created rather than returning null, loop over GetValueNames and call DeleteValue on each name. An empty key reads as defaults, just as a missing one did, and Mono has nothing to restore. This only clears values directly under ProductKey. If settings are ever stored in subkeys, those will survive, so I should check how ApplicationSettings lays out its data. Setup and teardown both need the same logic, so I'll put it in one private helper. In teardown I'll also remove the "Theme" value, passing false so a missing value doesn't throw. A test should write a setting, run teardown and setup, and confirm the setting reads back as its default.